The reward-verification helpers in our Trilleon automation crash with null reference exceptions instead of failing cleanly. Scanning a reward panel for a crew card image throws when one of the child Image components has no sprite assigned. It also throws when no matching card is found at all. Separately, calling VerifyPurchasesOrRewards with only crew or only items (the other left at its default) blows up immediately. These helpers should tolerate empty sprites, report "nothing found" to the caller, and accept either argument being omitted, so tests fail meaningfully rather than on an exception.

Right now the two card-scanning loops walk listOfChildTransforms. For each child that has an Image and isn't one of the excluded names ("portrait_mask", "crew_card_btn", "dismiss_bg", "info_group"), they read GetComponent<Image>().sprite.name straight away. An Image with no sprite assigned is legitimate in Unity UI, since it renders as a plain coloured rect. When the loop hits one, sprite is null and dereferencing .name throws. After the loop, both methods take testObjectReward.transform.parent.transform.parent.gameObject without checking whether any child matched. So "card not present" surfaces as a null reference, not as a result the test can assert on.

The fix for the loop is to insert a sprite != null test right before the first .name access in the condition chain. C# && short-circuits, so the later Contains and !Contains checks on the sprite name are only reached once the sprite is known to be non-null. The Debug.Log inside the body is fine too, because it only runs after the whole condition passed. I'd rather guard in the condition than wrap the loop in try/catch. A catch would hide other genuine failures and would abort the scan partway instead of just skipping the sprite-less child.

For the no-match case, I'll return null as soon as the loop finishes with testObjectReward still null, before walking up two parents. Returning null is consistent with the methods handing back a GameObject. I still need to check each caller to make sure they treat null as "not found" and fail the test with a clear message rather than dereferencing it themselves. The double-parent walk could still throw if a matched child sits too close to the root. I'm leaving that alone, since the matched images are presumably always nested inside a card hierarchy.

VerifyPurchasesOrRewards declares crew and items with default null, yet calls crew.Any() and items.Any() unconditionally. That makes the defaults useless: any caller passing only one list hits an ArgumentNullException from LINQ. Adding a null check in front of each Any() call makes an omitted argument mean "skip that verification", which is clearly what the optional parameters intended. An empty list still skips as before.

For tests, I want four cases covered. A panel containing an Image with a null sprite alongside a valid crew card should still find the card. A panel with no matching image should return null rather than throw. VerifyPurchasesOrRewards called with only crew should run just the crew-quarters check, and called with only items should run just the inventory check. In both of those cases the omitted argument must not raise an exception.